The Windows BIOS update platform fails to build. When it reads motherboard and USB drive information through PowerShell, it passes its 30-second deadline to ChildProcess.RunAsync under an argument name that the helper does not have. The call should compile again and keep its cancellation and timeout behaviour.

The query helper creates a token source linked to the caller's token and cancels it after 30 seconds. It then starts powershell with -NoLogo, -NoProfile, -NonInteractive and -Command, and passes the deadline as a named argument `cancellationToken`. The shared ChildProcess.RunAsync helper names that parameter `token`, so the named argument no longer matches anything and the compiler rejects the call. The fix is to pass `token: deadline.Token`. Passing it by position would not work, because `environment` sits between `arguments` and the token.

I could instead drop the linked source and use the helper's own `timeout` parameter. I am not doing that here: the deadline-based call already behaves the way I want, and the only thing wrong is the argument name. After a cancel, the helper kills PowerShell. Unless the output overflowed, it rethrows only if the caller's own token was cancelled; otherwise it reports a TimeoutException. The non-zero exit code check and the JSON parsing stay as they are. Other callers that still use the `cancellationToken` name probably need the same fix, so a build of the whole solution is the first test. A good regression test cancels the caller's token and checks that the call fails with cancellation rather than with a timeout.